Vial records currently parse their volume and runtime with their own private copy of the float-parsing helper, which duplicates the one the sample data already uses. Two copies of the same invariant-then-local-culture fallback can drift apart, and then vial files and sample files would read numbers differently. I want vials and sample data to share one parsing path, with loading behaviour unchanged.

Right now the sample data class has a private static ParseFloat that first tries float.TryParse with NumberStyles.Float and the invariant culture. The vial class has ParseVialFloat, which does the same invariant attempt and then falls back to float.Parse with the current culture. LoadVial uses ParseVialFloat for the "V" and "R" nodes and wraps each call in a try/catch that sets _fVolumne or _fRuntime to 0 on failure. The vial also calls SaveSampleData and LoadSampleData, so it probably derives from the sample data class. Because ParseFloat is private, the vial cannot call it, and that is why the copy exists.

I'll change ParseFloat from private to protected so the derived vial can use it, delete ParseVialFloat, and point both LoadVial call sites at ParseFloat. A protected member is narrower than making it public or moving it into a separate shared utility. Before deleting the copy, I still need to confirm that ParseFloat's fallback after the TryParse matches the current-culture float.Parse in ParseVialFloat, and that the vial really inherits from that class. The existing catch blocks keep the fall-back-to-0 behaviour for malformed or missing nodes. A test should load vial XML with "V" and "R" written in invariant form, such as a dot decimal, and check the values under a comma-decimal current culture. It should also check that a missing node still gives 0.